Calling the log writer with a word-wrap position of 0 currently crashes with an unhandled divide-by-zero instead of failing cleanly. Both the plain and the "continue" logging calls should refuse a zero wrap position. They should return false with a readable error message and leave the writer usable for later messages.

Wrap splits text into chunks of wp characters using i % wp. So when wp is 0 it throws DivideByZeroException, and no handler in LogMessage or LogMessageContinue catches it. A negative wp is different: Substring raises ArgumentOutOfRangeException, which the callers' ArgumentException handler already turns into a false return. I could catch DivideByZeroException in the callers. A plain guard is better, though. It goes right after the existing blank-name and missing-directory checks, before the StreamWriter opens. It returns false with errorMessage set to "Word Wrap position can not be 0". That means no file is touched, which matches how the other refusals behave. I also need to update the comment on Wrap, because it currently says 0 goes uncaught.

In the test, I'll extend the existing refusal test by renaming it and adding a case on a valid file. Both LogMessage("lost", 0) and LogMessageContinue("lost", 0) should return false. A following LogMessage("kept") should then return true, which shows the writer still works after the refusal.